In the multiplayer result screen, the helper that picks the next player to rank is named as though it computed a greatest common measure or divisor. What it actually does is return the index of the highest kill score. The misleading name makes the ranking logic harder to read and maintain. It should be named for what it does, with no change in behaviour.

In MultiResult, the ranking loop calls getGCMkey(KillScore) on each pass. That helper starts from ar_Array[0] and scans indices 1 up to PlayerNum. It updates its stored value and index only on a strict "less than" comparison, so the result is the index of the largest score, and ties go to the lowest index. The loop then sets that score to -1, as the existing comment describes, so the next pass finds the next-highest. Nothing in the helper relates to a GCM. Both the function name and its locals (GCM, GCMKey) mislead anyone reading the ranking logic.

I'm renaming the function to getMaxKey and its locals to Max and MaxKey. I'm leaving the comparison, the starting index and the PlayerNum bound exactly as they are, so ordering and tie-breaking don't change. The only call site in this class is in the ranking loop, and I'll update it there. I still need to check whether anything else in the project refers to getGCMkey. A quick check that the ranking order and tie handling are unchanged for equal kill counts would confirm the rename is purely cosmetic.